The proxy helpers that return bool never return false. SetProxy and SetDefaultProxy make a test request, and if it fails (a timeout, a refused connection, a 407 from the proxy), the exception escapes to the caller. SetDefaultProxy also ignores the proxy it is given and always tests and sets direct access. Callers should get false when the test request fails, and the default proxy should be left as it was. SetDefaultProxy should test and install the proxy passed in, and fall back to direct access only when none is given.

Both methods build an HttpWebRequest, assign a proxy, and open and dispose the response inside a using block. Any failure in GetResponse throws a WebException straight out of the method. The "return false" path that the bool signature promises therefore never happens, and callers have to wrap the call themselves. In SetDefaultProxy, myWebProxy is declared as WebProxy and always set to a new WebProxy with no address, so the iProxy argument plays no part. The method always tests direct access and makes it the default.

I'll wrap the GetResponse/using block in both methods in a try that catches WebException and returns false. The return comes before WebRequest.DefaultWebProxy is assigned, so on failure the current default stays in place. Timeouts, refused connections and protocol errors such as a 407 all surface as WebException. I don't want a catch-all, because it would also hide unrelated errors that should keep throwing. For the proxy, I'll use iProxy when it is non-null and a new WebProxy otherwise. To do that I'll retype myWebProxy as IWebProxy rather than cast iProxy to WebProxy, since a cast would reject other IWebProxy implementations. HttpWebRequest.Proxy and WebRequest.DefaultWebProxy both accept IWebProxy, so nothing else in the method has to change. The comments that say failures throw or that iProxy plays no part need rewriting. Callers that currently catch the exception probably need a look too.

A test should check three things. An unreachable URL makes both methods return false and leaves DefaultWebProxy unchanged. A null iProxy still tests and installs direct access. A given proxy is the instance that ends up as DefaultWebProxy.